The steps that open a list-of-sections screen and tap an item under an expanded section live only as private helpers inside the benefits device tests. Other suites, such as a new bill pay suite, need the same navigation without copying that logic.

Today the device driver offers Tap, which hits the first control whose line holds the text, and Type. The benefits tests carry their own Expand, which taps the line after the "• section" item because that is the expander. They also carry their own TapLast, which runs a multiline regex over app.Screen for lines of the form "[n] text" and taps the last match. A bill pay flow needs both. The item under an expanded section shares text with the header, so Tap would pick the wrong line.

I'll move both onto AppOnDevice as Expand and TapLast, and keep the benefits helpers as thin wrappers so their call sites stay put. Inside the class, Screen may be null, so I'll match against Screen ?? "". Last still throws when nothing matches, which is the failure I want in a test. The bill pay tests exercise both.